The options test today only checks that the sound switch stays off when the options screen is reopened. The video settings are not covered at all. Nothing checks that the number of roles shown and the 2.5D view keep their values across a reopen. Nothing checks that choosing 2.5D hides the 3D view's touch controls.

The guide test has a similar gap. It stops once the first guide dialog appears, so nothing checks that clicking the guide's target moves the guide on to its next step. The tests should pin down both behaviours so that regressions in saved options and guide progression get caught.

At present the J14 test opens the options, checks the title and the player's number, and confirms the sound switch has no "off" background. It then clicks the sound switch, backs out, and reopens the options. It asserts that the options are gone after backing out, and that on reopening the sound switch shows its Background. That covers only one persisted setting.

I want J14 to also exercise the video tab. The quality tab is reached by clicking the second DefaultTab in the LeftTabWidget's scroll content. I will hold that click in a local string because it is used in both sessions. The value label under the Text_number slider's handle is the other thing I refer to repeatedly, so I will hold it in a local string too.

In the first session the steps are: switch sound off, open the quality tab, and show the screen. The slider should read "10", the default. Then I slide it to 5, click Toggle_2.5D, back out, and show again. In the second session I show the screen, open the quality tab, and show again.

With that sequence there are five screens to check. Screen 0 should contain Canvas/SimpleMove. I match it with surrounding newlines so that the match is that exact line and not a child path. Screen 1 should read "10". Screen 2 should have neither Top nor SimpleMove, which proves that 2.5D hid the touch controls. Screen 3 should show the sound Background. Screen 4 should read "5" and still have no SimpleMove.

One subtlety is that the SimpleMove check on screen 0 uses the newline-wrapped form, while the later negative checks use the bare path. The bare form is the stricter check for absence, so that is the right way round. The test name has to change to describe the wider scope.

I considered splitting this into a separate test. Reusing the same Play run is cheaper, and it also shows that all three settings survive the same reopen together. If another test is added later, the "slide" command with a value and the clicks need to match whatever Play supports. I am assuming "slide <path> <value>" exists in the scripted harness. That needs a check in LoginJobsTests.Play's command handling before relying on it.

For J35, the run already ends with the guide dialog for quest 101 showing ("dialog_guide_1"). The guide's target is probably the adventure button under the HUD's ButtonWidget. I append a click on Btn_adventure, a wait, and a show, which produces screen 3. On that screen I expect the guide to have moved on to a step that has only the tip overlay, Canvas/Top/GuideWidget(Clone)/hw/GuideTips, and no dialog text. Asserting that "dialog_guide_1" is absent pins down that the step really advanced, not just that some guide remains. Whether the next step is exactly a tips-only step depends on the guide data, so I should confirm that in the config before fixing the assertion. The test name again grows to state the new expectation.

No production code changes here. These are test extensions, so the existing waits of 30 and 60 frames are kept in the same pattern as the surrounding steps.